Setting new text on a PSD text layer crashes with "Sequence contains no elements" when the text starts with an empty paragraph, such as a leading carriage return. The setter should treat empty paragraphs safely. Separately, the cached per-paragraph texts should stay in sync with the new text after it is set.

The setter stores the new string in BaseText and splits it on '\r'. Then, for each paragraph, it appends the text to a StringBuilder and reads the last character through sb.ToString().Last(). If the first paragraph is empty, the builder is still empty at that point, so Last() throws. It also builds a whole string on every pass just to read one character. I'll index sb[sb.Length - 1] when the builder has content, and fall back to '\r' when it is empty. With '\r', the existing check (not a control char, or is '\r') still appends the separator, so an empty paragraph keeps its break, just as the other paragraphs do.

Right after BaseText is set, I also refresh paragraphTexts by calling SplitTextByParagraphs. Otherwise it probably keeps describing the old text. A test should set text that begins with '\r' and check that it does not throw, that the paragraph breaks survive, and that paragraphTexts matches the new content.